The end-to-end battle test only runs with the English system language. The Japanese build shares differently, through a hashtag message. It uses a different ad network for the full-screen ad, shows a different title image, and shows localized reward messages, and none of this is checked. A regression in the Japanese path of the score, save, rank, share and return flow would go unnoticed. I want that same full flow covered for both English and Japanese. I also want it to confirm that the ranking screen image actually appears after the battle.

Right now `Battle_ScoresSavesRanksSharesAndReturns` is a single `[Fact]` that calls `Start()` with no language. It then plays a battle where LV 1 eggs lose in the first round and asserts a score of 1,800, one play, and a rank of 1. It checks that a user file is saved and that the BGM starts and stops. After the share taps it expects "share: Give damage 1,800", then "admob: interstitial shown", the `Puzzle/title_0` sprite, and the English reward label about the starting Thunder. All of those strings are English-only. So the Japanese code paths for sharing, ads, title art and reward text are never exercised.

I'll turn the test into a `[Theory]` with `[InlineData]` rows for `SystemLanguage.English` and `SystemLanguage.Japanese`. Each row carries the expected share line, ad line and thunder label. The Japanese row expects "share: #魔王の卵 でダメージ1,800", "imobile: show full screen" and "開始時の雷の数が増えた！". I'm passing strings rather than duplicating the test, because the flow, the score, the play and rank counts, and the file save are identical across languages. Only the printed output and labels differ. The title sprite is the one other difference, so I select `Puzzle/title_0` or `Puzzle/title_1` from the language rather than adding a fifth parameter. This needs `Start` to accept a language, and that helper probably has to change to set the system language before boot.

The header labels "1,800", "NORMAL" and "0" stay as they are for both languages. I'm keeping them shared on the assumption that they aren't localized. Running the Japanese row will confirm or refute that. I'm also adding a check that `Puzzle/ranking_3` is shown right after scoring. That pins down the ranking screen visually as well as through `m_RankTbl`, and it applies to both languages.